The gRPC management contract interfaces, IMigrationsService among them, are hard to read. They use block namespaces, extra indentation and fully qualified type names in their method signatures. They should read like normal hand-maintained C# while keeping the gRPC routes and wire contract unchanged.

Today IMigrationsService sits inside a braced namespace block, indented an extra level. Its one method spells out System.Threading.Tasks.Task and the full Settings.Server.Grpc.Management.Contracts.Models path for GenerateMigrationResponse and GenerateMigrationRequest. Yet the file already has using directives for System.Threading.Tasks and the Models namespace, so those qualifications are noise. The same pattern shows up in IValuesManagementService, IFeaturesService and the model records, which are being tidied alongside.

I'm switching to a file-scoped namespace and short type names and leaving the [Service] attribute and the doc comment as they are. The interface name, method name and parameter shape stay fixed, because the comment warns that they form the route shared by client and server. The namespace string doesn't change either. Only formatting changes, so a build plus an existing client–server round trip for GenerateMigrationAsync should confirm the route still resolves. The project probably needs C# 10 or later for file-scoped namespaces, which is worth checking.